The free spin on the lucky wheel is granted whenever the ten-minute cooldown has passed, even if the player has no free spins left for the period. The free spin should only be given when a free spin actually remains, and the spin counts should be brought up to date when the wheel screen opens. This keeps the daily free-spin limit meaningful.

Right now the free branch of the spin handler, case 1, checks one thing: whether btnSpinFreeYesVideo is hidden. That button is hidden once the ten-minute cooldown run by setupSpinBtn and Update has elapsed. The handler never looks at modelLuckyWheel.CurrentFreeSpin. The code after it decrements that counter before saving, so a player can keep spinning past zero. The fix is to also require CurrentFreeSpin > 0. If it is zero, the spin goes through the existing refusal path, the no-network-ads popup. I'm adding this check rather than relying on the button's visibility, because the button only reflects the timer and not the count.

A guard on the count only works if the count is current. So when the screen is enabled, before the lock is cleared, I call modelLuckyWheel.CheckResetAll so that a new period restores the spins. CheckResetAll and its exact reset rule still need a look, to make sure it is idempotent when called on every open. A test should cover three things. With the cooldown elapsed and zero spins, no item is selected and the counter stays at zero. With one spin left, the spin succeeds. After a period rollover, reopening the wheel restores the count.